When a declaration is submitted through cDecContabSubmit, setting SendTimeOut has no effect. The class keeps a timeout value (120000 ms by default), but nothing passes it to the service proxies. If the tax authority's server accepts the connection and then never answers, the caller waits for whatever the proxy's own default is rather than the time it asked for. The send should honour the configured timeout and give up promptly with the usual network-error result, so an unresponsive server cannot stall the application. A test should lock this in.

In cDecContabSubmit, each submission builds its service proxy (mod22DecSrv, iesDecSrv, ivaDecSrv, ivaGlblDecSrv), adds the client certificate and sets Url, then sends. mTimeout sits on the class, and its own summary says nothing in the class applies it to the proxies, so SendTimeOut changes nothing at send time. The simplest fix is to set each proxy's Timeout to mTimeout right after its Url, in all four places, and to correct that summary. Setting it once somewhere global would also reach requests this class does not own, so per proxy is the better fit. I still need to check how SendTimeOut turns into mTimeout. The test sets it to 2 and expects a result well under 30 seconds, which suggests the property takes seconds, but I will confirm that before relying on it.

To test this without the real service, I need a server that accepts the connection and then says nothing. A TcpListener on loopback with port 0 does that: I start an accept and never answer it. I point WebRequest.DefaultWebProxy at the listener's port so the proxy's HTTPS request goes there and hangs. This only works if the generated proxies pick up the default web proxy, which is probably true but worth checking. The original DefaultWebProxy must be restored and the listener stopped in a finally block, so other tests are not affected.

The Envia helper always creates its own cDecContabSubmit. I will give it an optional dc parameter so the test can pass in an instance that already has SendTimeOut set, while existing callers keep working. The test sends an IES validation and should pin down three things. The elapsed time stays under 30 seconds, ResultCode is -10003 (the network-error code), and ResultMessage contains "timed out", so the failure is shown to come from the timeout and not from some other error.